In the press components, the value read from input 0 with PressInputParams.ReadSources is held in a local named doc. That reads as if it were a single document, when it holds the sources input. Name it for what it holds, with no change in behaviour, so the inputs are easier to follow.

In StyleTransferComponent, the input-reading method calls PressInputParams.ReadSources(da, 0) and stores the result in a local called doc. It then passes that local as the first argument to PressInputs. The registration-order comment above it already calls index 0 "sources", and so does the method name. The local name is the only place where it looks like one document. StagingComponent has the same pattern, so I'm renaming the local to sources in both places, and probably in any other press components that read input 0 the same way.

This is purely a local rename. Nothing changes in the call to ReadSources, the index, the other reads or the PressInputs constructor arguments. I'm leaving PressInputs and ReadSources themselves alone, since the goal is readability at the call sites. No new test is needed beyond the existing component tests still compiling and passing, which shows the sources still reach PressInputs unchanged.